The data grid's cell painter has no way to set up the style of the cells it draws next: what they highlight as, their text color, an optional different color for alternate rows, and the horizontal alignment. Callers need this so rows can alternate colors. Monochrome grids must still draw all text in black. The highlight setup also calls the highlight attributes' style-applying step under a name that no longer resolves, and the grid class's declaration has to compile alongside its other parts. Without these fixes the grid cannot be built or styled.

Today GridPainter holds a highlight type, label and value DrawText objects, cached brushes, and a monochrome flag, but nothing resets them for a new run of cells. When highlighting is on, its constructor builds a HighlightResources and passes it to owner.highlightAttributes through a method called `a`. That name is unclear, and the highlight attributes' style-applying method now goes by ApplyStyle, so I point the call there. The ToolboxItem and TypeConverter attributes on the partial DataGrid declaration come off. Probably they are already declared on another part of the partial class, where a second copy would clash, but I still need to check that they are not dropped from the type altogether.

I am adding an internal setter on GridPainter that takes a HighlightType, a text color, an alternate color and a StringAlignment. It first calls ReleaseBrushes, because any cached brushes belong to the previous colors and would paint stale ones. It then stores the highlight type. In monochrome mode it forces the text color to black, and it forces the alternate color to black only when one was given, so an empty alternate stays empty. It builds labelText centered vertically and single-line. When the alternate color is empty, valueText reuses the same DrawText rather than a copy, so both rows draw identically. I am widening monochrome from private to internal, probably so the grid's own code can read it; that needs a look at the callers.

A test should pin down four things. In monochrome both DrawTexts are black. An empty alternate color leaves valueText the same object as labelText, even in monochrome. A non-empty alternate color yields a distinct DrawText in that color. The highlight type passed in is the one stored. It should also confirm that the highlight setup still applies its style through ApplyStyle.